FeedbackConnectControl is hard to read in a few places. In InitSprites the component lookups are called ropeSprite and beltSprite, even though they are the connectable components and not sprites. Update stores a pointer-to-part distance in a variable called camAngle. In the hovered-object branch that value and the pointer world position behind it are computed on every hover and never used. LerpByDistance builds a temporary only to return it. Please tidy this so the names say what the values are and the dead computation is gone. Connect and disconnect behaviour, sprite choice and the reach limit must not change at all.

InitSprites fetches a RopeConnectableObject and a BeltConnectableObject from the active object. The variable names end in "Sprite", which makes them look like sprite assets. Each one is only null-checked and queried for IsConnected to choose between the connect and disconnect sprites. I will call them rope and belt. Their scope and uses stay exactly the same. _IsRopeConnection is still reset to false first and set to true only when a rope component is present.

In Update, the branch that runs when UICamera.hoveredObject is non-null converts Input.mousePosition to world space through _gameCamera and flattens z to 0. It then measures the distance to the active object and stores it in camAngle. Nothing in that branch reads camAngle or the position afterwards. The rest of the branch works from the IConnectableObject lookup on the hovered object and the null check on its result. So I can delete those three lines. ScreenToWorldPoint and Vector3.Distance have no side effects that this branch relies on, as far as I can tell. Still, I will re-read the rest of that block to confirm nothing later reads the dead values.

The non-hovered path does need its distance. It gates movement of ConnectableTempObject with _IsRopeConnection || camAngle < MaxDistance. That value is a Euclidean distance, not an angle, so I will rename it distance. I will keep the strict less-than comparison and the rope bypass exactly as they are. Ropes still follow the pointer freely, and belts stay within MaxDistance. A reader should not be misled into thinking this is an angular limit.

LerpByDistance can return its expression directly. The result is the same: a point x units from A toward B. B equal to A still hits Normalize of a zero vector, as it does today, which I am not changing. No other file should need edits, because only local names change and the public signatures stay as they are. A test should check three things. First, a rope shows the disconnect sprite when connected and the connect sprite otherwise, and the same for a belt. Second, a belt is held within MaxDistance while a rope is not. Third, an object with both components still ends on the belt sprite, with _IsRopeConnection true.